The name-based property setter on the timing extension class gives the wrong answer for collection-valued properties. When BlueprintPolicys, TimingClocks, TimingClockSyncAccuracys, TimingConditions, TimingDescriptions, TimingGuarantees or TimingRequirements is set by name, the items are added to the collection, but the call does not report the property as handled. Callers that trust the boolean result (serializers, importers, generic model tools) may treat a valid assignment as unknown or try to handle it again. Every property the class recognises and applies should report success.

The setter switches on the property name. For each collection property, the case walks the supplied value with an enumerator, adds each element to the matching list (for example this.BlueprintPolicys.Add(val)), and then ends with `break`. That leaves the switch and runs whatever code follows it, which is probably a fallback that returns false or hands the name to a base implementation. Either way, the caller is told the property was not handled, even though the collection has already been filled. Scalar cases such as TimingResource assign through an `as` cast. I still need to confirm how they end, but they appear to report success directly, so the collection cases are the ones that are inconsistent.

The smallest fix that matches the rest of the switch is to return true right after the enumeration loop in each collection case, so control never reaches the code after the switch. I prefer this over a local "handled" flag checked after the switch, because it keeps each case self-contained and consistent with the scalar cases. It also avoids any chance that a base or fallback path runs for a name this class has already consumed. Edge cases such as an empty enumerable are not affected: the loop adds nothing and the call still reports success, because the name was recognised.

Other generated domain classes probably share this break-after-loop pattern and need the same correction. A test should set each collection property by name and check two things: the call returns true, and the elements appear in the collection exactly once, with no duplicates from a second handling path. It should also confirm that an unrecognised name still reports failure.